The app's default options no longer fit the firmware-update library. They refer to a drive model and a log level that the library's current enums do not seem to name. The defaults should select the CDHD drive model and line-level logging, so the app builds and starts with sensible settings.

The options constructor sets `DriveModel = fwu_DriveModel.model090` and `LogLevel = fwu_logLevel.debug`. Elsewhere the code is being brought onto the library's current names. The form now uses `fwu_mode.sw_mode`/`hw_mode`, `fwu_optiLevel.mergeLines`, `fwu_status.success`, and `fwu_MsgType` values such as `startFile`, `log`, `sendingLine`, `eraseLine` and `done`. The updater now checks `hw_mode` where it used to check `boot_mode`. So these two defaults are probably the remaining references to old enum members. I'm replacing them with `fwu_DriveModel.CDHD` and `fwu_logLevel.logLine`, not keeping a mapping from old names. Nothing else in the constructor changes.

CDHD is a real behavioural choice, not only a rename. The updater treats `LXM28` differently, for example by skipping version verification, so the default needs to be a model that takes the normal path. I still need to confirm that `logLine` is the intended everyday verbosity and that command-line options can still override both defaults. A test should build the default options and assert the two values, and should confirm that a silent run still exits on `done` or `error`.